In the designer, the move glyph does not reliably sit at the selected control. This is most noticeable when the control lives inside a container. It should appear on the control's top edge, a fixed distance in from its left, so users can grab it and drag the control.

I want one place in MoveControl that works out _MoveGlyphRect from _BoundControl, matching the CalculateAllBounds routine SizeControl uses for its eight handles. The bound control's Location is relative to its parent, not to the design surface. So I map it through _BoundControl.Parent.PointToScreen and then _DesignSurface.PointToClient. That keeps the glyph correct when the control is nested in a panel. The rectangle starts at the control's top, _MoveGlyphXOffset in from its left, and is _MoveGlyphSize square.

If no control is bound, the routine simply returns. A bound control without a Parent would still fail, so callers probably need checking. I also still need to confirm where this is called: on binding and after each move or drop. I also need to confirm that _CtlPanel really takes its bounds from _MoveGlyphRect. Tests should pin down three things. The glyph panel's bounds right after binding should be the control's top shifted right by the offset. The glyph should follow the control during a drag. After a drop into a container, the glyph should still line up.